When the family repository changes twice in quick succession, the smart browser dock can end up showing the wrong families. If the first repository finishes reading after the second load has already begun, its families get shown, or get mixed into the collection the later load is using. The dock should always show only the result of the most recent repository change. A test should reproduce this race deterministically: it should hold both reads open, release the older one first, and check that only the newer repository's families appear.

The view model's load routine first assigns a fresh FilterableCollection to _filteredModels and publishes FamilyLoadingStartedEvent. It then awaits Task.Run, which filters LoadFamilies() into _filteredModels. The worker writes through the field itself. A second load started in the meantime swaps the field, so the first worker can fill the second load's collection. Whichever continuation runs afterwards publishes FamilyLoadingFinishedEvent and rebuilds Filters from whatever sits in the field. A stale load can therefore win or corrupt the result.

My fix is for each load to filter into a local collection of its own and remember which collection it put in the field before the await. After the await it compares the field with that remembered one. If they differ, a later load has started, and this one returns without publishing or touching Filters. Otherwise it installs its loaded collection and carries on as before. UI readers still see an empty collection while loading, as the existing comment says. I prefer this reference check to cancellation tokens because the filtering call takes no token. It also needs no counter: the collection identity already marks which load is current.

For the test I add a gated repository that implements IRepositoryWithMaybe<FamilyModel>. Its Get signals Entered and then blocks on Gate, so both loads can be held inside the worker. I publish two FamilyRepositoryChangedEvents and wait for each Entered. Then I release the first gate, pause briefly so its continuation has a chance to run, and release the second. The next collection should equal only "Roof_Flat". This needs usings for System.Threading and the repository interfaces namespace.